When a purchase document is imported, nothing starts the buyer's side of the DIAN electronic-invoice events required by resolution 085. As a result, the buyer never gets the chance to acknowledge, confirm receipt of, accept or reject the supplier's invoice. Imported purchases should trigger a notification that offers these actions for the document.

This validations class already does checks for imported purchase documents, such as warning through `detail.HandleError` with `Errors.COMPRAS_SeCrearaEtiqueta` when a tag will be created. It has no hook that reacts to an imported purchase by starting the resolution 085 event flow. The notification centre already appears to have a "purchase on credit received" notification, `Notification.RecibirCompraCredito`. I want a static entry point here that takes the `EngineDocument` and creates that notification from `doc.Header.StrIdDocumento` and `doc.Context`. That keeps the DIAN flow driven by the existing notification system instead of building separate event logic in the validations.

I return a `Task` so the method fits beside the other async validation helpers, even though `Create` is called synchronously and I just return `Task.CompletedTask`. I'll add usings for the Engine, Notifications and CentroDeNotificaciones namespaces. Whoever calls this after import still needs a look, since nothing invokes it yet. A test should check that exactly one notification is created, carrying the document id and the document's context.